In this security business object class, several private backing fields carry the "str" prefix even though they hold integers or booleans (Id, ParentId, Order, Status, IsGroup). That misleads anyone reading or maintaining the class. The field names should follow the same type-prefix convention used elsewhere in the file, while the public properties keep working exactly as before.

The class uses Hungarian-style prefixes for its backing fields. strTitle and strPath correctly use "str" for strings, and objRoleInSites uses "obj" for a list. But the int field behind Id, the int? behind ParentId, the int behind Order, and the bool? fields behind Status and IsGroup are all named with "str". It looks like a copy-paste slip. It does no harm at runtime, but it suggests the wrong type to readers. I'll rename them to intId, intParentId, intOrder, blnStatus and blnIsGroup so the prefix matches the declared type.

The fields are private, so the public properties Id, ParentId, Order, Status and IsGroup keep their names and types, and callers are unaffected. Inside the class, every reference has to move together. The getters and setters are the obvious ones. The rest of the file still needs a check for direct uses of the old field names, for example in constructors or mapping methods, otherwise it won't compile. Reflection or serialization that targets private field names would also break, so that probably deserves a quick search. No behavioral test is needed beyond a successful build and the existing property round-trips.